When a title image download fails, or the downloaded asset is not a texture, the title list item currently breaks: it still tries to build a sprite from the asset. Instead, the item should skip setting the icon, release the bundle, and keep the dialog working.

In TitleImageDownloadEvent I log m_assetBundleData._error and then do a hard cast of m_assetBundleData._asset to Texture2D. After that cast, the code creates a Sprite from the texture. If the load failed, _asset is probably null. If the bundle held some other type, the hard cast throws an InvalidCastException. If the asset is null, the cast succeeds but Sprite.Create then fails on the null texture. Either way the callback dies partway, and the bundle is probably never released.

I am switching to an "as" cast because it gives null for both the missing case and the wrong-type case, so one null check covers both. On null I call m_assetBundleManager.RemoveAsset with m_assetBundleData._id so the bundle doesn't linger, and I return without touching the icon. I am not branching on _error: the texture check is what the sprite code actually depends on. I am keeping the debug log.

A test should feed a null _asset and a non-texture _asset and check two things: no exception is thrown, and RemoveAsset is called with the matching id. A valid Texture2D should still produce a sprite.